The law-of-cosines helper in the ContourSlicing namespace works, but its locals are named num, num2 through num6 and flag. Anyone reading or changing it has to work out what each one holds, even though the comments already explain the geometry. I want the locals renamed to say what they mean: the |ab| distance, the acute-angle test, the squares, the projection, the root term and the final ray distance. Nothing else in the computation or the result should change.

The method takes points a and b, an angle c, a length d and a bool e. It finds the point along a ray from a at angle c that lies d away from b. Today num holds |ab| from Distance2, and flag tests whether c modulo pi is below pi/2. num2 and num3 are the squares of |ab| and d. num4 is the cosine projection of |ab| onto the ray, using the supplement when the angle is obtuse. num5 is the square root of d² minus the squared perpendicular distance. num6 adds num4 to or subtracts it from num5, depending on flag. The comments keep pointing at "num4" and "num6", so they are hard to follow.

I will rename these to distance, isAcute, distanceSquared, dSquared, projectedLength, rootTerm and rayDistance, and update the two comments that name them. I am keeping the expressions exactly as they are, including the odd form -(distanceSquared - projectedLength²) + dSquared, the literal pi constants, and the rotate, normalize, scale and subtract steps. Simplifying the arithmetic might change floating-point results or NaN behaviour, and that is out of scope here. The literals could become Math.PI, but that belongs in a separate change.

Behaviour, including NaN when d is shorter than the perpendicular distance, should stay the same bit for bit. These are locals only, so no callers need to change. A test can pin the worked example from the comment: |ab| = 5, c = 0 and d = 3 give a ray distance of 8. It should also check both values of e on an obtuse angle, and a case that returns NaN, all giving the same output before and after the rename.